The method on the news view page that looks up an employee's display name takes its argument under the meaningless name "y". Readers have to trace the SQL to learn that it is a username. The parameter should be named for what it holds, with no change in behavior.

Right now `Name(string y)` reads a news id from the request, builds a query that selects `Name` from `Employee` where `username=@username`, and binds `y ?? ""` to that parameter. The name `y` says nothing. The only clue to its meaning is the SQL parameter it feeds, so anyone calling `Name` from markup or code-behind has to open the body to know what to pass. I'll rename it to `username`, matching both the column and the `@username` placeholder, and update the one place in the body that uses it.

A parameter rename in C# doesn't change the call signature for positional callers. Callers using the named-argument form `y:` would break, so I should search the project for those, probably in the page's markup bindings. The null fallback to an empty string stays as it is. Nothing functional changes, so a test only needs to confirm that a known username still returns the same employee name and that a null argument still returns the empty default.